The UI tests leave some behaviour of the backup app unchecked, and one test is harder to read than it should be. Nothing checks that loading a different profile file makes that file the current settings file, or that the "open current XML configuration" menu item's tooltip shows it. Nothing checks the main toolbar layout once the form is shown. The new-job naming test handles the empty-name and duplicate-name refusals in two different styles. I want both refusals tested the same way, plus coverage for the profile switch and the toolbar, so regressions in these visible behaviours get caught.

The new-backup-job test opens a MainPanel on a saved profile that already holds a job named "Music". It then drives createNewBackupJob twice through Ui.answer queues. In the first run the dialog is confirmed with whatever name it starts with. A message box is answered with OK, a second AdvancedDialogForm appears, and that one is given "Photos" and accepted, all inside one call. The second run types "music", gets the refusal message, and the queue is expected to be empty. So one refusal is tested as a retry inside a single call, and the other as a one-shot attempt. A reader cannot tell which one the test is really about.

I want both refusals to follow one pattern. I will loop over the empty string and "music". Each pass sets m_nameText explicitly, clicks okButtonClick, answers the message with OK, and asserts that the queue drained. After the loop, a separate call enters "Photos" and is accepted with no message. That states the rules directly: an empty name is refused, a name that differs only in case from an existing job is refused, and a fresh name goes through. Setting the empty name explicitly, instead of relying on the dialog's default text, also stops the test from depending on what the dialog happens to prefill. I still need to check how Ui.answer treats a form that no step matches. That tells me whether an extra dialog after a refusal would fail the test or go unnoticed.

For the profile switch, I will write a second profile file with XMLUtils.SaveObjectToXML holding one job, "Other". I will show a real BackupAppForm and pump messages until getCurrentBackupProfile is non-null. Then I call loadProjectFile by name through Ui.call and assert two things. AppUI.getSettingsFile must return the new path, and the ToolTipText of openCurrentXMLConfigurationFileToolStripMenuItem must equal it. These are the two places a user sees which file is active, and checking only one would let the other go stale unnoticed. AppUI.getSettingsFile probably reads through AppUI.m_MainApp, so the test has to set that static to the form. A finally block clears it again so later tests are not affected.

For the toolbar, I will show the form, call Application.DoEvents so layout runs, and fetch m_mainToolStrip. The strip's bounds must lie inside its parent's client rectangle, with the bounds in the failure message. Two ordering checks go by item name. cutToolStripButton must sit between the right edge of toolStripSeparator and the left of toolStripSeparator2. m_clearMessagesToolbarButton must start after toolStripSeparator3 and before the strip's width. Comparing positions against separators, not exact pixel values, keeps the test stable across DPI and font changes while still catching an item that drops into the overflow or the wrong group.

Both form-level tests start the ExplorerAndBackupJobs panel, which runs background threads. Each test reaches m_driveAndBackupsetPanel through Ui.get and calls shutdownThreads before the form is disposed. Otherwise a worker could outlive the form and disrupt later tests. In the profile test this goes in the finally block, so it runs even when an assertion fails.

No production code changes here; the work is all in the tests. Most of these tests reach controls and methods by name through reflection. If okButtonClick, loadProjectFile, a control name or a separator name is renamed, the test fails at lookup rather than at the behaviour. That is an acceptable cost for testing the real form without widening its public surface.